Piping strings into New-SFAccount does not reliably create one account per string with that string as the username. The secrets and attributes also accept whole piped objects, so a piped value can bind to the wrong parameter. Also, when no account ends up created, the cmdlet still asks for accounts with an empty ID list. Piped values should bind only to the username, and nothing should be fetched or written when nothing was created.

In New-SFAccount, InitiatorSecret, TargetSecret and Attributes are all declared with ValueFromPipeline = true next to Username. A plain string piped in can therefore be a candidate for a secret as well as for the username. The secrets carry a 12 to 16 character length check, so a short name like 'alpha' could fail there, or be bound as a secret, instead of simply naming the account. The secrets and attributes only make sense as per-record properties, so I keep ValueFromPipelineByPropertyName and turn off ValueFromPipeline on those three. That leaves Username as the only target for a bare piped value. The same cleanup is going on across the other cmdlets, where secondary parameters such as Name, SaveMembers and Username stop taking whole piped objects.

EndProcessing builds a Get-SFAccount command from processedIDs without checking whether anything was collected. If every record is skipped, for example because ShouldProcess declines or the create fails, that call goes out with an empty AccountID list. Depending on how Get-SFAccount treats an empty list, that probably lists every account or errors. I return early when processedIDs.Count is 0, after base.EndProcessing(), and leave a short comment explaining why. I prefer this to filtering the output afterwards because it sends no request at all.

A test should pin that piping 'alpha','beta' into New-SFAccount with -Confirm:$false yields two accounts whose usernames are alpha and beta, in that order. Ideally a second case checks that a run which creates nothing writes no output.